There is no automated check covering the friend private room flow at the table. When quick play lands the player in a friend room, the overlay should show the room's description (no bean settlement, the room is free) and the room number without its leading letter. Tapping "Invite Online Friend" should open the invite dialog listing online friends, and inviting one should send a friend-invite request that carries that friend's uin and the room's scene. Without a test, regressions in this flow go unnoticed, so a scenario test is wanted that exercises it end to end.

The table overlay test class already drives scenarios through scripted server rules. Table.Enter is given a rule set built by Table.RulesWith on top of table.json, and then the test inspects the UI tree with Host.Dump and Host.Find. The existing competition test follows that pattern. Nothing yet exercises the friend room path, where a quick-game reply is followed by a friend-room-info notification and an enter-room success.

I plan to add one more rule string and one test. The rules answer QuickEnterGame scoped to scene 18243 with three replies: RspQuickGame, OnNotifyCreateFriendRoomInfo carrying RoomId "R123456", and RspEnterRoomSuccess for player 101. A fallback QuickEnterGame rule without the match returns only RspQuickGame, probably so that a repeated quick-enter does not replay the room notification. ReqChangeTable answers with a user list that seats only our own player, which matches "nobody else has sat down yet". ReqOnlineFriend returns a single online friend, 小红 with uin 20002. Scripting the whole exchange as rules is better than poking the UI directly, because the test then covers the real message handling into the Friend Function panel.

The assertions need to hold down the details that actually matter. The description label keeps its color markup ([c][FFEE5B]免费[-][/c]) exactly. The RoomID label reads "房间:123456", so the "R" prefix from the server is dropped. After tapping Invite Online Friend and waiting a tick, the dialog should list the friend's NickName. Tapping the row's btn should put a ReqFriendInvite line into Native.Received containing "dwDestUin: 20002, dwSceneID: 18243", which ties the invite to both the friend and the room's scene. The path segment "Firend Scroll" is spelled that way in the UI hierarchy, so the test has to match it as written. I am not renaming it here.

I expect no production code to change. If the test fails, the place to look is how the room id is stripped or how the invite request fields are formatted in the friend function code. A one-second Host.Wait after entering should give the scripted replies time to arrive before the first dump.